The database report has to cast tables, views and procedures back to `DbSchemaObject` just to read their catalog. Catalog should be readable directly on each of these objects, with the same value as today, so callers stop relying on the base type.

The report builder fills one data row per table, view and procedure. For the fifth column it reads the catalog through an explicit cast, `((DbSchemaObject)a).Catalog` or `((DbSchemaObject)v).Catalog`. Name, Schema and Definition are read straight off the object. The cast suggests Catalog is either not reachable on the derived types or is shadowed by another member there, probably a `new` declaration. Either way it is awkward, and every caller has to know about the base class.

Once the supporting type changes are in, I want the report to read `a.Catalog` and `v.Catalog` directly. The real risk is a derived type that still shadows Catalog with a different value: the plain access would then quietly write something else into column 4. So I still need to check that the table, view and procedure types resolve Catalog to the base value. A test should check that column 4 of the report holds the expected catalog for a table row, a view row and a procedure row.